When a display set filters series by Series Description (0008,103E) or Series Number (0020,0011), each configured value is matched as a substring. So "AX" also picks up unrelated series whose description merely contains "AX", and series number "1" catches 10, 11 and so on. Each value should match the attribute exactly.

For Series Description or Series Number as SeriesFilterAttribute, the code loops over ds.SeriesFilter and builds one filter operation per value. Each operation carries the tag's VR from VRDictionary and the single value, and is added to ds.FilterOperations. Its operator is FilterByOperator.Contains, which is a substring test. That is the cause of the false matches, and it is worst for numeric series numbers. I want to keep the one-operation-per-value structure and switch the operator to FilterByOperator.MemberOf, which matches against the listed value set. I also need to update the comment that still says each value becomes a Contains operation.

I have not confirmed how the filter engine evaluates MemberOf for a single-value list, or whether it compares IS values as strings or as numbers. I need to check that before relying on it. Any code that serializes these options, and any existing saved settings that expect Contains, probably need a look too. A test should confirm two things for a description filter of "AX": it matches a series described as "AX" but not one whose description only contains "AX". It should also confirm that series number "1" does not match 10.